Under Mono, sending the weather window to the tray and bringing it back recreates its handle, and each recreation raises Load again. The startup work in Form1_Load then runs repeatedly and can reset state such as the settings path. Startup should happen once, however many times the window is hidden and shown.

Form1_Load performs one-time initialisation: it checks the Fahrenheight and Celsius settings, and probably sets mySettingsPath and related state. Toggling ShowInTaskbar in openWeatherCenterToolStripMenuItem_Click makes Mono recreate the window handle, and Mono raises Load on every recreation. That runs the whole handler again on each trip to and from the tray. A guard field would work, but the simplest fix sits inside the handler itself: unsubscribe it from Load as its first statement, so later Load events have nothing to call. I'll add a comment explaining the Mono behaviour, so nobody removes the line as redundant.

The existing tray test opens, hides, and reopens the window. I'll extend it to capture mySettingsPath right after the first Show and assert it is unchanged after the final reopen. If the load logic reruns and rebuilds the path, the assertion fails. I'll also note in the test summary that Load runs only once.